The start screen's navigation handlers carry needless temporary variables. OnClickHero-style and OnClickShop each store a one-use string before sending the "Msg_GoTo" message. That adds noise without meaning. The handlers should read as a single direct call, and navigation should behave exactly as it does now.

In ViewStart, two click handlers each declare a local string `target`, assign "hero" or "shop", and pass it straight to `BaseAllSceneSingleton<MSGCenter>.GetInstance().RunListener("Msg_GoTo", target)`. The local is used once and adds no naming value, because the literal already says where the message goes. This is a tidy-up pass. MissionPanel has the same pattern: the result of `RandMission()` goes into a throwaway `index` before landing in `curIndex`, so the same inlining applies there.

I inline the literal into the call rather than pulling the destinations into shared constants. Each string appears once here, and constants would be a larger change than the noise warrants. The order of effects stays the same: `daily.interactable = false` still runs before the message is sent. The argument value and type are identical, so whatever listeners handle "Msg_GoTo" probably see no difference. A quick check is enough. Clicking hero and shop should still navigate to those screens, and the daily button should still be disabled after the hero click.